The IDE/SCSI port hardware tree in the asset details view breaks on rows with unexpected data. If a drive or a category group has a missing Category, or one that is not a known port type, building the tree throws partway through and the whole view fails to render. Drives whose controller channel has no ID also fail to attach to the channel node they should sit under. The tree should still build in all these cases: unrecognised drives and category groups are left out, and channel-less drives appear under their controller's default channel.

Right now, for each row the tree rebuild finds the controller node by name. Under it, the code looks for a channel node where TreeNodeID == item.ControllerChannelID. When no match is found, a new channel node is created with item.ControllerChannelID ?? 0. So a row with a null channel ID creates a channel with ID 0. But the lookup compares the int TreeNodeID against a null int?, which never matches. The storage step repeats that lookup, gets null, and the null-conditional Add quietly drops the drive. The comment claims these rows "all compare as null and share the first such channel node", which does not describe what happens. I want both lookups to compare against ControllerChannelID ?? 0, so they agree with the ID used when the channel is created.

The bigger problem is Enum.Parse. When building a storage node, the drive's node type comes from Enum.Parse over the upper-cased Category, with null replaced by string.Empty. An empty string, or any name HW_IdeScsiPort does not define, throws. That exception ends the entire rebuild, not just that row. The items2 loop that builds category groups has the same weakness: it turns a null Category into string.Empty, and the parse later in that loop throws on it. Both existing comments say so outright, so this is known behaviour, not a guess.

Wrapping the whole rebuild in a try/catch would keep the page alive but still lose every row after the bad one. I prefer to decide per row. In the storage branch I fold Enum.TryParse into the existing item.Model != null condition and reuse the parsed value for the node type, so parsing happens once. In the category loop I keep the null-to-empty assignment, since later code may read item.Category, and add a TryParse check that continues past rows that don't parse. Empty strings fail TryParse, so rows with no category are skipped as well. Rows with numeric category text still need a look, because TryParse accepts numeric strings. That behaviour is unchanged from Enum.Parse, so I'm not addressing it here. The comments should be reworded to describe skipping rather than throwing.

Some edge cases stay as they are. A skipped drive still causes its controller and channel nodes to be created earlier in the loop, so a channel may appear with no children. That seems acceptable. Categories that differ only in letter case still parse to the same type, and matching by raw Category text is unchanged. TryParse with a Type argument hands back the value as an object through its out parameter, so the (int) cast on storageType still works through unboxing.

Tests should cover several cases. A drive with a null Category and one with an unknown Category should leave the tree built, with the other drives present. A drive whose ControllerChannelID is null should show up under the ID-0 channel of its controller. In items2, a null or unknown category should produce no group and no exception, and valid categories should still be grouped as before.